The glossary DataLinkObject (a link between a glossary term and a catalog object) cannot be used where code expects basic identification, unlike the business glossary's DataLinkObject and TermRelationshipObject. Code that handles those two also needs to handle glossary links, so this one should expose the same basic identification.

Right now the glossary DataLinkObject derives from BaseLinkObject and implements IInitializable, IBasicDataExtended, INameSource, IGoToExtended, IObjectIdAndType and IGlossaryMappingId, but not IBasicIdentification. In the business glossary namespace, TermRelationshipObject already declares it, and DataLinkObject is gaining it. The interfaces are being reshaped at the same time. Id, Name, Title and Source become get-only, and Name and Title are implemented through IName and ITitle. Code written against IBasicIdentification therefore cannot accept the glossary link. I add IBasicIdentification to the class's interface list. The unused Brivitro.Model.Data.Attributes.Aspects using can go while I am there.

The business glossary classes satisfy go-to navigation by adding ContainerId and ContainerClass. This class gets its members from BaseLinkObject and its own properties, so I still need to check whether IBasicIdentification requires anything it lacks. If it does, I add it here, with a sensible container id and class. A test should assign the link to an IBasicIdentification variable and check that Id and the other properties return the expected values.